Moving selected items out of the new-sources list goes wrong, both as a plain move and as a move with subfolders. The source folder is read from the wrong column, so the same-folder check and the source path are wrong. A move should take its source folder from the same folder column that copy uses.

Both move handlers loop over sourcenewlv.SelectedItems and build srcinfo from item.SubItems(5) through Handle_Backslash. A comment in the first handler says it outright: move reads column 5, while copy reads column 6. Column 6 is the folder, so move compares and builds paths from some other field. That makes the srcinfo = srcinfo2 check against fbd3.SelectedPath unreliable, and the move acts on a wrong source path. The fix is to read SubItems(6) in both handlers, the plain move and the with-subfolders move, and to rewrite the comment so it says move now matches copy.

I could pull the column index into a shared helper or constant, but copy already hardcodes 6. The smaller fix is to change the index in both move handlers and leave the rest alone. Anything else that reads column 5 as a folder still needs a look. A test should check that moving an item into its own folder trips the same-folder check, and that a move to another folder uses the folder path from column 6.